The write classes no longer build against the shared replication and tax enums. They refer to TypeMvt, TypeTaxe and InstPlantAchat.TypeMouvement members under names that the current definitions do not use. Different files also use different names for the same tax kinds. This movement writer should use the current names for the purchase-plan threshold, the two purchase-plan movements it queues, and the two tax categories. The behaviour should stay the same, so the project compiles and purchase plans and tax totals come out as before.

Today this writer gates purchase-plan generation with Flag_Type <= TypeMvt.AchatSim, and the comment says that check depends on the order of TypeMvt. For each line it queues two GenPlan instructions on the same store, critmod, collection and date keys. The first uses the constructor's default movement type. The second carries niveauOld, the sign-flipped copy of niveau, tagged TypeMouvement.ann. Later in the file it sums tax rates into Taxe1 and Taxe2 by matching TypeTaxe.Taxe1 and TypeTaxe.Taxe2. Sibling writers use other spellings for the same two categories, such as Tva/Tvac, TVA_I/TVA_L, HT/TTC and TVA/HC. They are all being moved to Inclus and Exclus, so I map Taxe1 to Inclus and Taxe2 to Exclus here to match.

For the threshold I use TypeMvt.AV, the bound the stock writer now uses as well. Because the check is ordinal, I still need to look at the enum to confirm that AV sits where AchatSim did. Otherwise the set of movement types that feed the plan shifts without anyone noticing. I pass TypeMouvement.Mvt explicitly on the first GenPlan instead of relying on the default. That keeps the intent visible and matches the stock writer, and it avoids guessing whether the default still means the same thing. The reversing entry becomes TypeMouvement.Cde. That is the order-type name the order writer now uses, and I update the comment so it describes an order movement and not an "ann" one.

A test should check two things. First, a movement just at the AV bound produces both plan instructions and one just above it produces none. Second, the second instruction carries negated quantities under Cde. For taxes, a test should confirm that Inclus and Exclus rates add into Taxe1 and Taxe2, and that other tax types leave both unchanged.